In the outputs document (and the inputs document alike), selecting an output shows only its details. Nothing shows which objects use it and with what function. Users need to see the objects using the focused output, on a tab captioned like the other assigned-functions tabs.

Right now OutputMasterDetailsView builds its composed view from only a list and a details view. TabAssignedFunctionsText is an empty setter whose comment admits there is no such tab. The presenter derives from MasterDetailsViewPresenter and has an empty OnTestCommand, so no tab presenter exists to fill anything. I pass a third view, OutputFunctionsListView, to the ComposedMasterDetailsView base. This probably lets the base build the tab group. TabAssignedFunctionsText then writes to TabGroup.TabPages[1].Text. I should check that index 1 really is the functions tab and not some other page the base adds.

On the presenter side I switch to EntityMasterDetailsViewPresenter. Its CreateTabPresenters override yields an OutputFunctionsListViewPresenter. The inputs view and presenter get the same treatment. A test should pin down that when an input is used by an AccessDoor through AccessDoorInput, the door's name ("Back door") appears in the tab's "Object Name" column. A matching test for outputs would be worth adding.